In the Pwell zone view, the area statistics panel shows the wrong value in its P01 slot: it displays the P99 area instead of P01. Users reading the percentile spread get a misleading low end, so P01 needs to show the actual P01 area statistic.

The view's activation block wires each area percentile from Zone.Volume.SimulatedMaxValues.AreaStatistics into the matching property on AreaStats.ViewModel through OneWayBind. The binding that targets AreaStats.ViewModel.P01 reads AreaStatistics.P99 as its source. The P10 binding next to it pairs the source and target by the same name, so this one looks like a copy-paste slip. As a result, the P01 field shows the P99 value. The fix is to point the source at AreaStatistics.P01 and leave the target alone. A converter or a reordering somewhere else would be the wrong place to correct it, because the mismatch is in this one expression.

I still need to check the rest of this block, and any similar blocks for other statistics, for the same mix-up. In particular, I should confirm the P99 target binds from P99 and not from P01. A view test should set distinct values for P01 and P99 and assert that AreaStats.ViewModel.P01 receives the P01 value.